Two region labels in the partial MainForm class have a stray lowercase letter: BUTTON_eVENTS and CHECKBOX_eVENTS. They should read in consistent uppercase, so that the outline is tidy and searching or folding by region name behaves as expected.

The MainForm partial class groups its handlers under #region directives. The button handlers, starting with BtnDeleteScaleIP_Click, sit under BUTTON_eVENTS. The checkbox handlers, starting with ChkBoxAutoSend_CheckStateChanged, sit under CHECKBOX_eVENTS. The lowercase "e" is a typo. A region name is only a label for editor folding and navigation, so the compiler ignores it. It does make a case-sensitive search for "EVENTS" miss these two blocks, and it clashes with the all-caps style of the other labels.

The fix is to rename both labels to BUTTON_EVENTS and CHECKBOX_EVENTS. Nothing else changes. The #endregion lines here carry no name, so they need no edit. No method, setting such as IsOtoSendScale, or behavior is touched. Other partial files of MainForm may carry the same typo, so a quick search for "_eVENTS" across the project is worth doing. There is nothing for a test to pin down beyond the project still building.